MimicConnectExchange can leave the caller with the wrong destination folder when a step fails. DstFolder is passed by ref and keeps whatever value it had when the failure happened, possibly the caller's original folder. When impersonating MigrateAsUser fails, or the mailbox lookup for that user fails, the method carries on against the signed-in operator's own mailbox. A "Top of Personal Folders" marker at the very start of the path also makes resolution fail. After any failure, the caller should get no folder. It should never get a stale folder or one from the operator's mailbox.

MimicConnectExchange rebuilds the EWS client, signs in through MSAL, and optionally impersonates MigrateAsUser. It then resolves or creates a folder into the ref parameter DstFolder. Every exception is swallowed. Nothing ever resets DstFolder, so an early failure hands back whatever the caller passed in. A silent token acquisition that throws because no account is cached is one example. The caller cannot tell "resolved" apart from "failed and left alone".

The impersonation path is worse. A throw from Client.ImpersonateUser is caught and ignored, and then Client.GetMailboxInfo(MigrateAsUser) is tried anyway. If that lookup throws too, the catch around it also swallows it and mailboxInfo stays the signed-in account's. Everything after that builds folder URIs against the operator's own mailbox, and the folder can then come from the wrong mailbox entirely. I want either failure to stop the method.

The fix has two parts. First, I clear DstFolder to null at the very top, before the outer try. Then every early exit, whether through the catch or a return, leaves it null, and I don't need to reset it at each failure point. Second, I return from both the inner impersonation catch and the catch around the mailbox lookup, so execution never reaches folder resolution with the wrong mailboxInfo. I considered only clearing DstFolder in each catch, but that is easy to miss on a new path. Clearing it once at entry covers all of them. I also considered rethrowing, but the method's contract is to swallow exceptions. Callers probably rely on that, so a null result is the signal that fits.

The Substring edge case is separate. "Export\Top of Personal Folders\Inbox" has the marker at index 7, and IndexToExtractSubfolder - 1 gives "Export". With the marker at index 0 the length becomes -1, and Substring throws. That throw kills resolution for a path that is just the marker with nothing before it. Clamping the length with Math.Max at 0 gives an empty string, which matches the meaning: nothing and no separator precede the marker. The doc and inline comments need rewording to describe the null-on-failure behaviour and the empty-string case.

Tests should pin down a few things. DstFolder comes back null when it is passed in non-null and sign-in fails. It comes back null when ImpersonateUser throws, and null when GetMailboxInfo for MigrateAsUser throws. In none of these cases is a folder created or looked up in the operator's mailbox. A MimicUser beginning with "Top of Personal Folders" should reduce to "" and not abort, and the index-7 example should still give "Export". Callers of this method probably need a look to confirm they handle a null DstFolder.